When the music player starts nested under another object, it does not reliably survive scene loads. When a place has no tracks of its own and the general list is used, playback gets replaced every frame instead of playing normally. Both should just work.

In Awake, the instance calls DontDestroyOnLoad before setting transform.parent to null. DontDestroyOnLoad only holds for root objects, so a player that starts under a parent is still a child when the call happens. The fix is to detach first and then call it. The rest of Awake stays in the same order.

In the clip selection, the fallback branch assigns all_List but sets menuTrack and gameTrack to false. Update probably compares those flags with InMenu and InGame, so it sees a mismatch on every frame and picks a new track each time. I could special-case the fallback in Update, but it is simpler to mark the fallback as belonging to the current place by setting menuTrack = InMenu and gameTrack = InGame. A change of place still triggers a new pick. A test should start the player under a parent and confirm it persists across a load. A second test should use a place with only the general list and check that the clip stays the same across several frames.